When the reader is unplugged, its serial port closes on its own. After that, pressing Close or closing the window leaves the receive thread running, so the form never cleans up. Closing should always stop the reader's threads, whether or not the port is still open. Two smaller faults also need fixing: a response that is too long is not cut to the right length, and the receive position after each packet is off by one.

Dispose(bool) acts only when disposed is false, disposing is true, com is not null and com.IsOpen is true. A port that has already closed itself fails that last check. So CloseThreads never runs, disposed stays false, and the receive thread keeps going. I'll drop IsOpen from the outer condition and use it only to guard com.Close(). Then CloseThreads runs and disposed is set in both cases. Simply calling com.Close() without any check would probably also work, but the guard keeps the call cheap and clear. When the port is still open, it is still closed before the thread is aborted, so a Read in progress can end through its ObjectDisposedException or IOException handler. On the form side, both the Close button and the window-closing path must call mport.Close() even when the port reports that it is closed. A test should close the inner SerialPort directly, then use each path and expect the receive thread to join in time.

Two other faults sit in the same class. The length fix calls s.Substring(length), which keeps the tail of the string instead of the first length characters, so it should be Substring(0, length). After a packet is taken from the circular buffer, start becomes head+len-1. That is probably one byte short of where unread data ends, so it should be head+len.